When terminal log entries are loaded as a list, the course and speed in knots never come back: those fields stay empty on every returned entry, even when the stored rows have values. Anything that reads heading or speed from these lists gets nothing, so direction and speed cannot be shown or used for those entries. Entries returned by the list query should carry the stored course and speed in knots, and should stay empty only when the stored values are empty.

The list query in SelectList selects a fixed column list that runs from entry_no through trailer_tag and stops there. The reader walks those columns with a running iCol index and passes them, in order, to the full constructor, which is why the comment insists the column order match the constructor's parameters. Neither course nor speed_knots is selected, so nothing fills Course or SpeedKnots on the entries this path builds. A comment elsewhere says SpeedKnots is assigned only in one constructor, which fits with the list path never setting it.

I'll add course and speed_knots to the end of the SELECT, after trailer_tag, and once the constructor call returns, read two more columns with the same iCol counter and assign them to the Course and SpeedKnots properties. Putting them last keeps every existing column in the same position. Making them extra constructor parameters would also work, but that would change a constructor signature that other callers probably use, which touches more code for a single read path. Setting the properties after construction keeps the change local. I'll update the SELECT comment to say the constructor's order is followed by these two columns, and the SpeedKnots comment so it no longer claims that only one constructor sets it.

Both columns come through GetDoubleN. SpeedKnots takes the nullable double directly. Course is a nullable float, so I cast it, and a null stays null through that cast. I still need to check that both columns exist in terminal_log under exactly these names. A test should load rows with both values set and confirm they come through, and load rows with both values null and confirm the properties stay null, while the fields before them are still read correctly.